Restoring a scale-bar scenery element from a saved state does not always give back the saved tick values. Going from ticks 10/5 back to a snapshot of 3/1 yields major 5, minor 1. An undo or cancel should reproduce the snapshot exactly.

The restore method copies position, heading and Length from currentState, then assigns MajorTick and then MinorTick through their property setters. The existing comment says each setter clamps against the other field's current value. So when the live values are 10/5 and the snapshot is 3/1, setting MajorTick to 3 is clamped against the still-current minor of 5 and becomes 5. MinorTick then becomes 1, and the result is 5/1 instead of 3/1. Reordering the two assignments would only move the problem to the opposite direction of change. The snapshot was valid when it was taken, so I'll copy the backing fields majorTick and minorTick directly and skip the clamping.

I also need to update the comment to describe the new behaviour. Anything else the setters do, such as change notification or redraw, is probably skipped now, so that still needs a look, even though the other property assignments after it may trigger a refresh anyway. A test should restore from 10/5 to 3/1 and expect 3/1. It should also cover the reverse case, from a small pair restored to a large one.